When several paged Azure list requests run at once on the same shared HTTP client, the continuation token header set for one request can leak onto another. One listing may then receive another listing's page, or repeat or skip pages. Concurrent paged fetches through a shared client should each send only their own continuation token, so that listings stay correct when loaded in parallel.

Today the paging loop adds the continuation token to restClient.DefaultRequestHeaders before each request when a token is present. A finally block strips it again on every path, so a single caller never leaves a stale token behind. The header lives on the client, though, not on the request. If two loops share a client, one can add its token while the other is mid-request, or remove it just before the other sends. The finally cleanup does not help with this overlap. The right fix would be per-request headers, but GetRedirectedContinuedResponseAsync probably builds requests from the client defaults, and reworking that touches more code. So I am serializing the whole add, send, remove window with a static SemaphoreSlim(1,1).

Being static, the semaphore also serializes paging across different clients. That costs some throughput but is simple and correct. I wait with cancelToken before the try, so a cancelled wait never reaches a Release. The header add moves inside the try so that a throw there still gets cleaned up. In the finally, removing the header sits in its own try with Release in an inner finally, so a failure while removing the header cannot leave the lock held and deadlock later callers. A test should run two concurrent multi-page listings on one client and check that each request carries only its own token. It should also check that a cancelled wait or a failing request leaves the lock free.